Code that handles a field's per-state background images refers to them by names such as NORMAL_IMAGE, FOCUSED_IMAGE, OVERLAY_IMAGE, DISABLED_IMAGE, SELECTED_IMAGE and NUM, but the class offers no BackgroundIndex type, so that code does not build. The names should resolve to the matching state slots, with the overlay meaning a focused field that was disabled.

The class already has a States enum with Normal, Focused, Dimmed, Disabled, Selected and StateAll, and its per-state data is indexed by those slots. The background-image callers use a different vocabulary, and nothing maps it onto States. I will add a nested BackgroundIndex enum whose members are defined as the States values themselves rather than as literal integers. That way the indices cannot drift if States is ever reordered, and this follows the alias-enum approach used elsewhere in this change set, such as StateType over Button.States. OVERLAY_IMAGE maps to Dimmed, which is the slot for a focused field that became disabled.

NUM takes StateAll as the slot count. I still need to confirm that StateAll really is one past the last slot and not a bitmask or a sentinel inside the range. Otherwise arrays sized by NUM would be wrong. A test should assert that each member equals its States counterpart as an int, and that NUM matches the length of the per-state arrays.